The wM-Bus register and threshold code still uses the rounding helper from the old AT.Utils namespace. Those utilities now live under Apt.Utils. The old references need to go so these registers build against the new library, and the encoded and decoded values must stay exactly the same.

This register decodes three bytes into voltages. It divides each byte by Multiplier and rounds to two decimals through MathExtension.Round, which it imports from AT.Utils. Byte 70 gives about 3.32 V. The rounding helper now comes from Apt.Utils, and there it is called MathExtensions. So the fix is to swap the using directives to Apt.Utils and Apt.Utils.Conversion and point the three calls at MathExtensions.Round. I'm not keeping a compatibility alias or a shim in AT.Utils. That would leave two names for the same helper, and the same rename has to land across every AT_Wmbus_08, SOLVODEX_NA_1 and APT_N169_UT_1 register, plus the models that call Round.

The one real risk is behavioural. I still need to check that MathExtensions.Round in Apt.Utils rounds midpoints the same way the old helper did. If it doesn't, the threshold encoders that cast the result to byte, sbyte or ushort could shift by one step. A few files previously imported AT.Conversion too, and that needs mapping onto Apt.Utils.Conversion without duplicate using directives.

Tests should pin known values: byte 70 decodes to 3.32, bytes 0x10 and 0x02 give 120.2, 3.2 V encodes to 100, and a raw 0xFF sbyte decodes to -0.1.